The file's using block imports namespaces that nothing in it appears to use: ModelerEntidadesBanco, Modules.Produtos.Produtos and RegrasDeNegocio.GerarFinanceiroNotaFiscal. This adds noise and false coupling between modules. The file should import only what it needs and still build exactly as before.

The file opens with a long list of using directives: LinqKit, the Repositorio namespaces, several RegrasDeNegocio namespaces for product prices and products, and a few others. Three of them look stale. Jalritor.ERP.Dominio.ModelerEntidadesBanco, Jalritor.ERP.Dominio.Modules.Produtos.Produtos and Jalritor.ERP.Dominio.RegrasDeNegocio.GerarFinanceiroNotaFiscal seem to contribute no type the code references. They are probably left over from earlier refactors. I'm cleaning them up as part of a broader sweep of unused imports across the Dominio project, and here I drop only those three. I could run an automated "remove unused usings" over the whole block, but I'd rather make targeted removals so the review stays small.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods matter most, because nothing names their namespace at the call site. I still need to check the body for that. A clean build with no new errors or ambiguities is the real test. No behaviour changes, so no new unit test is needed beyond the existing ones still passing.